Calling AnalyticalMember.ByElement or AnalyticalPanel.ByElement with addAssociation set to false does not reliably drop the link between the analytical element and its physical element. Re-running ByElement on a floor also needs to return the existing panel instead of making another one. Users need addAssociation to behave predictably: null keeps the association, true sets it, and false clears it.

Right now, when addAssociation is false, the ByElement path calls result.AssociateElement(null), and the member code elsewhere calls AssociateElement(default, true). Both try to clear a link by passing an empty element, and that probably does not remove the association. The true branch calls AssociateElement(element) without the second argument. I will switch the clearing branches to RemoveAssociation() and pass true explicitly when associating, so each intent is stated and nothing depends on a null id. Null still skips this block entirely, so the existing association stays. Separately, the vertical alignment evaluation writes the misaligned pair to the report but never adds the element to non_verticals. I will add it there too, so the returned list matches what gets written.

The test should pin down that calling ByElement again on the floor returns the same panel id. It should check that the manager maps the panel back to the floor, and that the document still holds 2 panels. It should also confirm HasAssociation is true with null for members, and false with false for both members and panels. The alignment test should now expect exactly one element back, the analytical counterpart of column A1, and no longer an empty list.